The grid component has needless casts: format lookup returns null through explicit string casts, and row selection casts the selected items to IEnumerable<object> before deselecting them. This adds noise and warnings. The code should read cleanly with identical behavior.

The format-resolving method ends by returning (string) null when GetPropertyType finds no property type. It does the same in the non-numeric branch of the ternary that picks "N2" for numeric types. The method already returns string, and the other ternary arm is a string literal, so the compiler infers the type without help. In SelectRow, when deselectItems is true, the code passes (IEnumerable<object>)GridRef?.SelectedDataItems into DeselectDataItems. SelectedDataItems is probably already typed so that it converts to the parameter, so that cast is probably redundant too.

I drop the casts rather than restructure either method, since this is cleanup only. Behavior has to stay the same: null for an unknown or non-numeric property, "N2" for numeric and nullable-numeric types, and the same deselect-then-select order. The one thing to confirm is that DeselectDataItems has no overload that a bare argument would make ambiguous. A build plus the existing tests is enough, as nothing observable changes.